When bucket uploads fail, the upload loop puts the failed requests back into the pending list and retries them at once, over and over. This hammers the storage backend and burns CPU. Failed uploads should be retried only after a short pause, and shutdown must not be delayed by that pause.

Right now the loop holds mSyncLock and returns if mbIsFinished is set. Otherwise it adds uploadResult.FailedRequests back to mPending and goes straight to the next iteration. When the backend keeps rejecting requests, nothing slows this down, so the same failures are resubmitted in a tight spin. I want a delay only when FailedRequests is non-empty, so normal throughput stays the same. Since the loop already holds mSyncLock, I can use Monitor.Wait on that lock with a timeout rather than Thread.Sleep. Waiting releases the lock, so producers can still enqueue. It also means Stop can wake the loop early. I still need to check that Stop pulses mSyncLock after it sets mbIsFinished.

After the wait I check mbIsFinished again, so a stop that arrives during the pause exits without another attempt. I'll use a 1000 ms constant, FAILED_UPLOAD_RETRY_DELAY_MS. A test should pin down three things: persistent failures are retried no faster than about once per delay, a round with no failures is not delayed, and calling Stop during the pause returns promptly.